The hidden and bypass setters in the data block classes take a boolean parameter with the vague name bVal, while overrides such as SetBypass already call theirs _bypass. The parameter names should be descriptive and consistent across base and derived classes, so calls read clearly and named arguments stay in step.

This mixer data block calls SetHidden_inApp(-1, -1, bVal: true) at the end of initialisation. Its SetBypass override takes a parameter named _bypass but forwards to base.SetBypass with bVal: false. The name bVal says nothing about what the flag means, and it differs from the name the override itself uses. Since the base declarations are getting descriptive names (_hidden for the hidden setter, _bypass for the bypass setter), every call that uses the old named argument stops compiling. So the fix here is to update those two call sites to the new names. It is a rename only: the values passed (true for hidden, false for bypass) and the -1, -1 arguments stay exactly the same.

I keep the named-argument form rather than switching to positional arguments, because a bare true or false reads worse. With the names now matching, the derived signature and the base signature agree. Other subclasses and callers probably use bVal: too, so I need to search the whole project for them. A compile of the full solution should confirm the rename is complete, and existing tests should still pass because nothing behaves differently.